The app's small Win32 helpers (sending window messages and reading or changing window styles) do not work reliably when it runs under Mono; the code-width window is one place that depends on them. These calls should resolve and behave the same on Windows and under Mono, so that startup and the forms that adjust native controls keep working on both. The calls pass only numbers, handles and rectangles, never text, so moving to a different variant of these functions should change nothing else.

Today the module declares SendMessage (two overloads: one taking an IntPtr lParam, one taking a RECT by reference), GetWindowLong and SetWindowLong against the wide-character user32 entry points, SendMessageW, GetWindowLongW and SetWindowLongW. My working theory is that under Mono these W entry points are probably not resolved or do not behave as they do on Windows. The ANSI exports are the ones most likely to be present, so I plan to switch the aliases to SendMessageA, GetWindowLongA and SetWindowLongA. The signatures stay the same. SetWindowPos, ShowScrollBar and FreeConsole take no text and have no A/W pair, so they need nothing. Removing the P/Invoke layer on non-Windows runtimes is the other route, but it would touch every caller, which is more than this needs.

Moving from W to A matters in two cases. If any caller sends a message that carries a string pointer (such as WM_SETTEXT or WM_GETTEXT), the text would be read as ANSI. If any caller passes GWL_WNDPROC to SetWindowLong, the window would become an ANSI window. I still need to check every caller in the project for both cases. Plain style bits and RECT-based messages are the same under either variant. A test should call GetWindowLong and SetWindowLong on a real form handle and confirm the style survives the round trip. It should also run the code-width form path without errors, and the startup test should still pass.